This pile data editing form has two tidiness problems. First, the bearing and batter range checks call Validations.RFDV on the bounds and throw the results away before calling it again in the comparison, which is confusing to read. Second, the grid setup method and the comment that calls it misspell "appearance". I want both cleaned up so the validation code reads plainly and the names are spelled correctly, without changing behaviour.

In the range validation, lowerValue and maximumValue are set, then passed to Validations.RFDV twice as bare statements whose return values are discarded. The existing comment already says so, and the if condition calls Validations.RFDV(lowerValue) and Validations.RFDV(maximumValue) again when comparing grid[5, x]. The block that sets the bounds to 0 and 1 has the same pair of discarded calls. Dropping these calls only leaves behaviour unchanged if RFDV has no side effects. The discarding and the re-calls strongly suggest it only returns a rounded or formatted value, but I still need to check Validations.RFDV before I rely on that. I could instead keep a single call and store the result in the variables. That would remove the duplicate calls in the comparison, but it would change what lowerValue and maximumValue hold for any later use, so the minimal choice is to delete the discarded calls and leave the comparisons alone.

The rename of GridAppearence to GridAppearance is public, so I have to search the whole project for other callers and fix them. The call and comment in the load path get the corrected spelling. A test should confirm that bearing values just inside and just outside the ±3.141906812855152 / Conv1 bounds are accepted or rejected exactly as before, and that the 0–1 check behaves the same.